The map screen has several hard-coded numbers with no explanation. The city is assumed to be 100 chunks wide in the bounds check. A safehouse field is recognised by the bare value 5. Other files repeat the same numbers for the city size, the field kinds and the GUI window slots.

If the city size or the field numbering ever changes, these copies will quietly disagree. The map, the quest placement and the story code should all take these values from one shared definition.

The map must behave exactly as it does now.

The map code builds a 3 by 3 grid of chunk images around the player's chunk (cx, cz). Before it reads a neighbouring chunk, it checks that xx and yy lie between 0 and 100. For default chunks it puts a safehouse marker in each of the four quadrants whose fieldType1 to fieldType4 equals 5. Quest markers are placed in two ways. The far map divides the destination by 6000f. The near map subtracts (cx - 1) * 60 and divides by 180f. A small helper turns a chunk x index into a two-character label using chars.

Both 100 and 5 have meaning elsewhere. The quest generator clamps chunk coordinates to 100. The story setups pass 5 for a shelter target and 1 for an apartment target. I will refer to the city's own definitions of these values instead of the literals, so every user reads from one place. That means a SIZE value and field-kind values on the city script. It also means window-index names on the GUI script, which the NPC trade and dialog code index with 3 and 4.

I could instead ask the city object for its dimensions at runtime. A static value on the city script is simpler and fits how the other callers already reach the city from static story code. The value must stay 100 so the bounds check on the map grid accepts exactly the same chunks. I am leaving the 60, 180f and 6000f geometry literals alone for now. They are a separate concern, and changing them here would widen the change.

While I'm in this code I will tidy a few expressions without changing what they compute. The sprite lookup casts c.chunkType to int. If chunkType is already an int, that cast is noise. I still need to check the field's declared type before I drop it; if it is an enum, the cast has to stay. Several float casts are also redundant. In (p.x - (float)cx * 60), p.x is already a float, so cx * 60 is promoted anyway. The int product cannot overflow at these chunk counts. In getChunkNumberX, x + chars.Length is an int sum, and the result is the same whether each part is cast to float or only the sum is. Because xf is a float, the later division stays a float division and is unchanged. The local op becomes questPos, since op says nothing about what it holds.

Edge cases are few, because this is meant to be behaviour-neutral. The corner chunks still need care. At cx of 0 the left column is skipped, and at cx of 99 the right column is skipped, exactly as now, provided SIZE is 100. The Church override of sprite index 9 stays as it is. The safehouse constant must equal 5, or markers would vanish from the map and the opening quest would point somewhere else.

A test should open the map at a chunk on each border and confirm that the same neighbour cells are filled or left empty. It should place a safehouse in each quadrant of a default chunk and check that a marker appears in the matching corner. It should also check that getChunkNumberX returns the same labels as before for a spread of x values, including 0 and the last chunk index.